The path helpers in the model layer can only be called as static utilities, for example FileDirectoryFunctions.FileExists(path). This makes code that chains path operations (combine, then check, then create) long and hard to read. The common path helpers should also be callable directly on a path string, while every existing static call keeps compiling and behaving as it does now. The shared library these helpers import has been renamed, so the helper file must reference it under its new namespace, or it will no longer build alongside the other updated files.

Today FileDirectoryFunctions is a plain non-static class that holds only static methods. It wraps Delimon.Win32.IO and System.IO calls behind null/whitespace guards. FileExists and DirectoryExists return false for blank paths, GetFileName returns string.Empty, and FileSize returns 0 when the file is missing. Callers always go through the class name, including the new DB, watcher and folder-listing code, and nothing lets a path string carry these operations itself. The file also imports SyriZa_Lib, which needs to point at the renamed EvmeRa namespace. I still need to confirm that whatever this file uses from that library exists there under the same names.

The lightest fix is to turn the single-path helpers into extension methods on string. C# only allows that inside a non-generic static class, so the class becomes static. I add `this` to GetFileName, FileDelete, FileCopy (on the source path), IsPathRooted, FileExists, DirectoryExists, PathCombine (on the root), CreateDirectory, GetDirectoryName and FileSize. I leave the hashing helpers and the rest as they are, because their first argument is not naturally the subject. A separate wrapper type for paths would force every caller to change and would duplicate these guards. Extension methods keep a single implementation, and the existing static call form stays valid.

Making the class static breaks any code that creates an instance of it or inherits from it, so I have to check the rest of the project for that. The class keeps its default internal accessibility, which is fine for extensions used inside this assembly. The receiver can be null, because calling an extension on a null string does not throw. Since each of these methods except IsPathRooted already guards with IsNullOrWhiteSpace or goes through FileExists/DirectoryExists, a call like `nullPath.FileExists()` should return false rather than crash. Those guards matter even more now and must stay. A further drawback is that every string in a file importing SyriZa.Model.Helpers will list these members. I accept that for paths, but I should watch for clashes with other string extensions that use the same names.

A test should call each helper in both forms and check that the results match. It should check that a null or blank receiver gives false for FileExists and DirectoryExists, string.Empty for GetFileName and 0 for FileSize. It should also check that PathCombine on a root with several segments gives the same result as the static call did. Finally, the project has to build with the new library reference and with the static class.